The home page's widgets probably call a category-jump function that the page never defines, so clicking a category there goes nowhere; it should open the article list filtered to that category. Pages also need to name UTF-8 in their Content-Type header so browsers read the Chinese text correctly.

The home page test already checks the title, the show_article container, the 15 GetShowTags widget loaders and the footer. Widget output that links categories probably calls typeid(id), and nothing on the page defines it, so the call fails in the browser. I'll define typeid on the home page itself, next to GetShowTags, so it sends the visitor to article.aspx?typeidtemp= followed by the id. The article list already takes typeidtemp, including 0 for uncategorised entries, so no new route is needed. The test should check for the function and the exact window.location.href line.

For the charset, a meta tag in each page would leave the HTTP header vague and miss pages that lack one. I'd rather have every response declare it once, probably through the site-wide response encoding setting, which still needs a look. The test reads the raw header with a plain HttpClient and requires exactly "text/html; charset=utf-8" on main.aspx and admin/admin_login.aspx, so both the public side and the admin side are covered.